The "获取验证码" (get verification code) button in the view model gets its enabled state wrong. While the countdown runs, the UI does not refresh it. Closing the verification slider after a code is sent makes it clickable mid-countdown. It should stay disabled for the whole countdown and re-enable only when the countdown ends.

Right now the countdown handler sets the label through VerificationButtonContent, which probably raises change notification. The enabled flag, though, goes straight to the backing field _verificationButtonIsEnabled. The bound button never hears about enable or disable, so the view can show a state that has gone stale. Then VerificationClosed always sets the field to true. When the slider closes because a code was sent and the countdown has started, that call throws away the disabled state the countdown just set.

In the countdown handler I'll go through the VerificationButtonIsEnabled property so the view is notified. In VerificationClosed I'll enable the button only if the label still reads "获取验证码". That means no countdown is running, which covers both a slider closed without sending and a countdown that already finished. A countdown that hits zero re-enables the button on its own. I leave VerificationClosed writing the field, as it does now. A test should close the slider during a countdown and check the button stays disabled, and should check that the button re-enables when current reaches 0.